The save handler refers to the Saved folder in two different ways within a single statement: it creates the folder one way and writes and checks files another way. A reader cannot tell at a glance whether both refer to the same folder. All three uses should refer to the folder in the same form, so it is obvious that creation, writing and the existence check all use one place.

Inside the lock, `Directory.CreateDirectory(saved)` uses the bare name. The `FileStream` path and the `File.Exists` check in the catch use `this.saved`. Probably all three resolve to the same instance field, so this is about consistency. Still, the mixed forms invite doubt: if anything in scope ever shadowed `saved`, the folder being created and the folder being written to would quietly differ, and the rename loop would misbehave. I need to check the enclosing method for a local or parameter with that name before assuming the two are equivalent. The `saved=true` inside the anonymous object is only a property name, not a reference.

I am writing the bare `saved` everywhere rather than `this.saved` everywhere, because the bare form is what the folder creation already uses. Only the two path expressions change. The suffix logic stays the same: `stem`, `ext`, the `-n` counter, `CreateNew`, rethrowing when the file does not exist, and the JSON reply. A test should save twice under the same requested name into an empty folder. It should confirm that the Saved folder is created, and that the second save comes back as `Check-1.paintbay` in the same folder.